The SmartBatch facade URL names are inconsistent. Some are singular (Operation, Step, Job), some carry an F prefix (FStatus, FOperations), and some carry a suffix (UserObjectAccessFacadeURL). Callers in the SmartStart client, WebAdmin and SbAdmin each refer to whichever spelling they picked up. The FacadeUrl member names are being unified to plain plural or descriptive names, so every caller has to move to the unified names. Until it does, SmartStart stops compiling, and it must still reach the same remote operations, steps and jobs facades.

Right now GetOperation, GetStep and GetJob in SmartStart each build a remoting proxy with Activator.GetObject. The URL comes from Remote.Url, which takes the ToString of a FacadeUrl member plus the computer and esPort. The three members used are FacadeUrl.Operation, FacadeUrl.Step and FacadeUrl.Job. Under the unified naming these become Operations, Steps and Jobs, the same names WebAdmin and SbAdmin now use. So this file only needs those three references updated. The interface casts, the concrete Facade casts and the returns stay as they are.

Since the URL is derived from the enum member's ToString, renaming a member can change the URL path the client asks for. I probably need to check how the server side registers its well-known objects. If registration also uses FacadeUrl names, client and server move together. If some host registered literal strings such as "Operation", the client would now miss it. As the comment notes, that would not show up until the first Item or Execute call, because Activator.GetObject does not contact the server. Keeping aliased old members is an alternative, but it would keep the inconsistency the rename is meant to remove.

Other callers across the solution need the same sweep: Status, UserObjectAccess, ParameterGroups, Alerts and any remaining uses. A test should build each SmartStart facade proxy and confirm the generated URL matches what the server registers. The best way is a first Item call against a running host, which proves the operations, steps and jobs endpoints still resolve.